The file-page test helper that marks rows as selected sets each row's selected flag directly from the test thread. Every other helper that touches the page marshals through the UI dispatcher. Selection should happen on the UI thread too, so tests that depend on it behave reliably.

Today Select looks up each row with Row(p, n) and assigns selected = true right on the test thread. Its neighbours, Click and Input, wrap their work in f.Ui(...), which probably runs the action on the UI dispatcher. Setting selected likely raises property-change notifications or updates bound controls, and doing that off the UI thread can throw a cross-thread error or race with the page. The likely outcome is flaky or broken tests for select-then-act flows.

I still look up the row outside the lambda and only marshal the assignment. That keeps Row's own behaviour unchanged, since it may already handle threading itself. I capture the row in a local per iteration so the closure takes the right one. I could wrap the whole loop in one f.Ui call, but per-row calls keep the change small. Tests that select several rows and then click a bar command should show that the selection sticks.